The daily check-in tab keeps stale marks when it is opened again. After a new day or a new 28-day cycle, slots keep ticks and the highlighted look from the earlier opening. Each opening should show only the current state: ticks exactly on past days, and the highlight only on today.

Right now OnEnable works out `day` and then turns on `tick` for every button before `day - 1`. It never turns a tick off, and it never puts back a slot's sprite. The current day's slot gets its sprite set to "b6" elsewhere in this flow. Because the tab is re-enabled instead of rebuilt, anything set on an earlier opening stays. When the cycle restarts and `day` drops, the old ticks from the previous cycle remain. The earlier day's "b6" mark also stays, so two slots can look like today.

I want OnEnable to set the whole row explicitly. It should loop over all of `buttons`, set `tick.enabled` to `i < day - 1`, and reset `mySprite.spriteName` to the normal slot sprite before the current day is marked again. I'll capture that sprite once in Awake from `buttons[0]`. That relies on every slot sharing the same base sprite, which I should confirm in the prefab. A test should open the tab at day 28 and then again at day 1 of a new cycle. It should check that no ticks remain and that only the current slot is marked.